The importers that group spreadsheet rows into one voucher by SL NO and Party Name each build their own filter, and their handling of blank or null values differs from the sales-as-invoice importer. All importers should group rows by the same rule.

Right now GenerateSingleDataTallyMessage here, and the matching methods in the other importers (including AddRow), build the Select expression by hand. A null SL NO becomes "[SL NO] IS NULL", and any other value becomes a quoted literal with apostrophes doubled. Party Name, however, always goes through "ISNULL([Party Name], '')", so a null party and an empty-string party fall into one group. Sales_as_invoice_manager already has a ColumnFilter helper that takes a row and a column name and checks IsNull itself. It is private, so each copy drifted on its own. Instead of patching each hand-written string, I will make ColumnFilter internal and call it for both columns joined with " and ". That gives every importer one rule, and one place to change it.

The thing I have to confirm is ColumnFilter's non-null branch. It must double apostrophes the way the inline code does, or names like O'Neil will break Select. Its null branch also probably no longer treats null and empty Party Name as the same, and that changes grouping for sheets that mix the two. Tests should cover a null SL NO, a party name with an apostrophe, and a null versus an empty Party Name, checking which rows end up in one voucher in each importer.